The remote-help commands only understand Dutch. A user who types "help Marie remotely", "let Jaap watch", "ask for help from Jaap", "connect to my computer Beneden" or "who can help me" gets no match, although the Dutch forms of the same requests work. English phrasings of these remote-help requests should be recognised and lead to the same actions as their Dutch counterparts. Dutch input must behave exactly as it does now, including the rule that a bare "help <name>" only counts when the name is a known contact, so ordinary help questions are not taken as remote-help requests.

Today the recognisers for this group look only at `v.T`. `HelpTreffer` matches a Dutch prefix such as "help", "hulp geven aan", "kijk mee bij" or "neem de computer over van", followed by a lazily captured name and an optional "op afstand" or "met zijn/haar/de computer" tail. `LaatTreffer` handles "laat/mag X meekijken" and "hulp vragen aan X". `ComputerTreffer` handles "ga naar de computer X" and its variants. The C32 predicate is one anchored Dutch regex. `Vraag` also carries `v.Engels`, and none of these functions reads it, so English input never reaches them.

The fix is to try both texts in each recogniser: Dutch first, then English. In each one I loop over `v.T` and `v.Engels` and add the English alternatives to the same regex. I considered a separate English regex per function, but the captured groups are shaped the same way. Widening the alternations keeps one pattern per intent and keeps the guard logic in one place. Trying Dutch first means that when both texts match, the Dutch capture wins, as it always has. For C32 I keep the existing Dutch check and OR it with an English pattern covering "who can/may i help", "who can/may help me", "who may watch", "which (of my) (own) computers (do i have)" and "list (for) remote help". The English patterns are all lowercase ("i", "who"), which assumes `v.Engels` is normalised the way `v.T` probably is. That is worth confirming.

The delicate part is the guard in `HelpTreffer`. Today a match with no suffix is rejected if it begins with plain "help" and `Zoek` finds no one. This keeps "help printer" from turning into a remote-help request. I keep that rule and extend it to English: a match is accepted if there is a suffix ("op afstand", "remotely", "on his/her/their/the computer"), or if the phrase does not start with "help ", or if `Zoek` knows the name. "give help to" and "take over the computer of" fall into the second case, just as the longer Dutch prefixes do. Checking `StartsWith("help ")` matches the old `\b` test only when the separator is a single space. Since the regex allows `\s+`, this relies on the input having normalised whitespace, which is probably true but worth a check.

In `LaatTreffer`, "let/may X help me remotely" sits next to "help me". The lazy name group with the `$` anchor backtracks until one of them fits, so "let Jaap help me remotely" yields "Jaap", not "Jaap help me". The second pattern gains "ask help from" and "ask for help from", with an optional "remotely". `ComputerTreffer` gains "go to", "connect to" and "connect with", plus the articles "the" and "my".

One risk is `v.Engels` being null or empty for some questions. `Regex.Match` throws on a null input, so I need to look at how `Vraag` fills that property before relying on it in the loop. An empty string is harmless, since every pattern needs a verb. The C31 call site and the actions of C31 and C32 stay as they are. Only the predicates and extractors change, so the follow-up actions such as `NaarComputer` and `LijstTekst` need nothing new.

Tests should cover each English phrase family and the name it returns: "help Marie remotely", "give help to Marie", "let Jaap watch", "may Jaap help me remotely", "ask for help from Jaap", "connect to my computer Beneden", "who can help me". They should also show that a bare "help <unknown>" is still rejected in both languages, that a known name without a suffix is accepted, and that the existing Dutch inputs return the same names as before.